The KAFactorMojodiTests test that creates extra-cost factor 9 and its Onvan account 80020009 uses the name "حمل و نقل". That name probably collides with, or is confused with, an existing entry in the test data. The test should use the unambiguous name "هزینه حمل" so it passes reliably and clearly checks that the typed name is saved in both tables.

The test opens strKAFactor, clicks btnNew and fills in the form: code 9, name "حمل و نقل", txtCodeK "80" and txtCodeM "02". It then checks the KAFactor row: KA_Name, KA_Kind true, KA_Darsad 5.0 and KA_Acc "80020009". It also checks that Onvan holds the same name for O_Acc '80020009'. The Onvan check does not prove the form wrote the name if "حمل و نقل" already exists for that account or elsewhere in the seeded year database. Duplicate-name checks in the form or elsewhere could also block the save or raise a dialog. That is probably why the row-count assertion prints Dialogs.Messages on failure. I still need to look at the seed data and the form's validation to confirm which of these applies.

I will switch to a name that is plainly new: "هزینه حمل". It has to change in three places together: the SetText on txtName, the KA_Name assertion and the O_Name assertion. If they get out of sync, the test fails for the wrong reason. The account code, percentage and kind stay the same, so the test still pins down that the name typed in the form reaches both KAFactor and Onvan unchanged, with no dependence on data that was already there.